The tooltip format that fills in text is still called Link, and the map entity type for plain rooms is called Normal. Neither name says what the value means, which confuses anyone choosing a format or reading the checks. Both should be named for what they are: a title-and-text tooltip and an empty room. Behaviour must stay the same.

Right now `UpdateToolTip` switches on `toolTipData.toolTipFormat`. Only the `Link` case calls `FormatToolTipLink`. Every other format falls to the default branch, which logs an error and leaves the tooltip empty. The doc comment says the same thing. I am renaming the enum member in `CCToolTipData.ToolTipFormat` to `TitleAndText`, so this case label and the summary comment have to follow or the file won't compile. I'm leaving `FormatToolTipLink` as it is for now, so this stays a pure rename. Its name is probably worth revisiting later.

The same applies to `CSMapEntity.Type.Normal`, which becomes `Empty`. Its use in `ControllerUnit`'s hit-point box check has to switch over. Any other references to either member still need a search across the project.

Unity stores enum fields as integers. If the renamed members keep their position, existing assets and saves should still load with the same values, but I should confirm the order doesn't shift.

A test should check two things. Tooltip data with the renamed format still produces the formatted text. Any other format still logs an error and shows an empty tooltip.